The substance-use question handler no longer lines up with how shared constants are reached across the question handlers. It still refers to the English "select all" hint as Constants.HINT_SELECT_ALL_EN on the substances-used question (SUBS5) and the alcohol-use question (SUBS6). Other handlers are moving away from that qualified form at the same time. This handler needs to build again and keep showing the same select-all hint on both questions. The questions, their wording and their order should stay exactly as they are now.

Right now the handler builds each PelvomexQuestion inline and chains SetHint(Constants.HINT_SELECT_ALL_EN) onto two of them: SUBS5, the multi-select list of substances, and SUBS6, the "I've experienced the following" question. Every other question in the shown blocks refers to locals such as reasonOne, reasonTwo and timeSpan, plus QuestionType values, so the hint is the only Constants-qualified reference in those blocks. The same reorganisation also touches the Telmedex domestic-violence handler, which drops its Constants. prefix on YesNoReversedForNewUI. The new view tests import a ZalriNor.Constants namespace. My reading is that `Constants` probably now names a namespace rather than the holder of these members. If so, the qualified form here no longer resolves to the member, or resolves ambiguously.

I could qualify the hint with whatever type now holds it. That would make this file the odd one out, because the sibling handlers now use the bare member name. I'll write HINT_SELECT_ALL_EN unqualified in both places to match them. That depends on the name actually being in scope for this class, either through a base class or a static import. I still need to check this file's usings and its base type, because the bare name won't compile otherwise. I should also search the rest of the file for any other Constants. references beyond the two I know about. The same kind of sweep probably applies to other handlers not yet touched, which I'll check separately.

Nothing else in these question definitions should move. The IDs, titles, text and the _drugsUsedMulti options stay the same, and so does the order, which matters for how the survey flows. A test should build this handler and check three things: SUBS5 and SUBS6 both carry the English select-all hint, the neighbouring questions have no hint, and the question count and order are unchanged.